Instrument and upload links cannot be shared or reopened as the right page. An instrument link, whether built from a model, from a bare id, or by the instrument link factory, is typed as a generic sub-link, and upload links are too. The app and web share-link handling picks a page from the link type, so these links have no page to go to. Search and edition links may also not carry their type where it is read. Each link should carry its real type so sharing and deep links open the right page.

Right now InstrumentNavLink defaults its link type to LinkType.SubLink in both constructors, the one taking an instrument model and the one taking a bare instrumentVersionRef. UploadNavLink hard-codes LinkType.SubLink when it calls its base. The share-link and URL parsers are getting a table from LinkType to page key, covering Edition, Playlist, WorkTitle, Artist, Publisher, Instrument, Annotation and Uploads. SubLink is not in that table, so an instrument or upload link has no share page. The cause is the type the links carry, not the parsers, so the fix belongs in the link constructors: default to LinkType.Instrument and use LinkType.Uploads. I could special-case SubLink in the share code, but then SubLink would mean two things and the parsers could not tell instruments from uploads.

SearchNavLink and the publisher/edition-catalog link (EditionNavLink, which the parsers build) assign Type in their constructors. The share code presumably looks at LinkType, so I assign LinkType instead. Before settling on that, I need to check how Type and LinkType relate on the base NavLink, so that anything that still reads Type does not lose the value.

The plain InstrumentModel name probably becomes ambiguous in this file once the other changes land. I qualify it as Platform.Contracts.Music.InstrumentModel in four places: the public field on InstrumentNavLink, its constructor parameter, and the backing field and property on the larger link class further down. The field stays a plain field, so assigning it still raises no change notification. The property keeps going through ChangePropertyValue.

Other pieces have to match. The factory interface's CreateBy defaults to LinkType.Instrument instead of Score. The implementation is renamed from CreateInstrumentNavLink to CreateBy to fit that interface. It now loads through GetInstrumentEditionById and puts layerId, linkType, StartingPage (page 0 when none is given) and ShareId on the link. It returns null when the instrument does not load, so callers that assumed a non-null link need a look. Callers that passed SubLink on purpose, or compare a link's type to SubLink, also need checking.

Tests should pin down these points. An InstrumentNavLink built with no arguments has an id of "" and type Instrument. One built from a model has type Instrument and its InstrumentVersionRef as id. An UploadNavLink has type Uploads. Search and edition links report the type they were given. Instrument and upload links map to their share page keys.